On the Devices page of the Options dialog, a device can be added or removed, and its OSD title and stream profiles can be set. Nothing more is possible there. Every new device lands in the current group on the main monitor. From this dialog a user cannot create or delete a group, choose which group a device goes into, or choose which monitors show a device. Options also ignores the operator's rights: any role can edit devices and general settings. The page should manage groups and per-device monitors, and it should respect the operator's camera-list and program-settings rights.

At the moment OptionsForms fills the device list and lets me edit the selected device's OSD title and its single- and multi-channel profiles. In btAddDevice_Click the group always comes from ViewManager.instance.GetCurrentGroupID(), and the monitor is GetMonitorList[0]. The only way to put a device into another group is to switch the current group first. Nothing here touches the CameraGroup or CameraMonitor tables directly, and the form never consults SecuritySettings.

I plan to add a group combo box, cbGroups, to the Devices tab. It is filled from the "Groups" table rows and sorted with ViewManager.CompareGroupsNames, and the current group is selected at startup. Adding a device will then use SelectedGroupId, not the current group. An add-group button picks the first free "GroupN" name, the naming the first group probably already uses, and inserts a row with GenerateNewGroupID. Remove asks for confirmation with DeleteGroupQuestion and refuses to delete the last group. If the group being removed is the current one, I switch the view to some other group before deleting the row. I am relying on the group's CameraGroup and CameraMonitor rows cascading with the Groups row, which still needs a look. After the delete I call SetCameraMonitorSettings(current) and refill the combo.

For monitors, I add a CheckedListBox with one item per Screen.AllScreens entry. Each item is named the way the user-grid editor names monitors, MainAppMessages.Monitor1 plus the 1-based index. When the device selection changes, I check an item wherever a CameraMonitor row exists for that monitor index, the camera and the chosen group. Those writes happen while `filling` is set, so the ItemCheck handler skips them.

When the user checks a monitor, the device joins the group's CameraGroup table if it isn't there yet, and a CameraMonitor row is added. Then I ask, with SelectedCameraChangedMessage, whether to apply it now. On "No" I set monitorsPending, and OnFormClosed applies SetCameraMonitorSettings once the dialog closes. Rebuilding the view right away could be disruptive, so the user gets the choice. When the user unchecks a monitor, its row goes and the view is rebuilt at once. If the device has no CameraMonitor rows left in the group, its CameraGroup row goes too.

One catch is that the monitor index e.Index is used directly as MonitorID. The add path instead uses GetMonitorList[0].MonitorID, so I assume monitor IDs are zero-based screen indices. That is worth confirming. ItemCheck fires before the checked state actually changes, which is why I key off e.NewValue. For rights, CheckRulesAccess disables tpDevices for an operator without IsEnableOptionCamList and tpGeneral for one without ProgramSettings. Other roles keep both pages. The form subscribes to SecuritySettings.OnRoleChanged so a role switch while the dialog is open takes effect, and it unsubscribes on close so the handler doesn't leak.

The designer needs the new labels, combo, buttons and checked list, and the device list and buttons move to make room. The tests should cover two things. First, unchecking the door camera's monitor 1 removes it from the main grid, and re-checking it with a Yes answer brings it back with live video. Second, a group added in Options and given a device shows up in a cell's context-menu group list. That menu switches the grid to the group and back, and afterwards Options can remove the group.